The game loop stores every shot outcome in a local `result` variable that is assigned and never read. The compiler warns about it, and readers may assume the value matters later. Remove the dead assignment and keep the turn-taking behaviour exactly as it is.

In the game loop, each player's inner while loop calls `PerformGameStep` and assigns the return value to `result` inside the condition. It then compares that value against `ShootResult.Finished`. After the loops nothing reads `result`. Only the comparison matters, so the variable and its assignments are noise. This is probably the source of the "assigned but never used" warning, and it suggests that a later branch depends on the last shot when none does.

I'll compare the call's return value directly in both loop conditions and delete the declaration. The call order, the short-circuit against `_gameFinished`, and the sleeps stay as they are. So does the `_gameInitialized` and `_gameFinished` guard, so behaviour doesn't change. Keeping the variable and adding a use for it would invent logic nobody asked for. No other code touches this local. A test can check that player one keeps shooting until a step returns `Finished` and that the turn then passes to player two. It should also check that the loop stops once the game is finished.